Every battle test in BattleTests calls Choose(1, 1) right before each Strike(29). The attack helper on the Play base class assumes a target has just been chosen, so each caller has to repeat the same target selection. That repetition adds noise to tests that are mostly about narration and HP outcomes, and any strike written without it fails in a confusing way. Striking should pick the first target itself, so that a test only says "strike" when it means a plain attack on the first enemy. The test that walks through answer cases also needs a short explanation of what each case waits for.

Right now Strike(frames) on the Play base class asserts that a BattleAttack object exists. It then counts frames before pressing Space, and its summary says Space lands on the attack curve at (frames + 1) / 60 s after the target was chosen. Choosing the target is left to the caller. In the battle tests every attack is the same two steps: Choose(1, 1), then Strike(29). This pair shows up in the opening fight, inside the Shadow and Behemoth HP loops, in the three-hit poem loop, and in the closing double strikes.

I want Strike to call Choose(1, 1) itself, before the BattleAttack assertion, and the doc comment should say it attacks the first target. I'm keeping it as a change to Strike and not adding an overload or a separate helper that takes menu indices. Every call site already chooses the same option, so there is no caller that needs another target. If that need comes up later, a parameter can be added then. Other Choose calls stay as they are, because they pick different options: Choose(2), Choose(2, 1) and Choose(1, 2) are defensive or poem actions, not strikes.

The timing contract needs care. Frames are counted from the moment the target is chosen. Doing the choosing inside Strike keeps that ordering exactly, because nothing else runs between the two calls today. So 29 frames should still land where they did before. Once Strike chooses for itself, every explicit Choose(1, 1) in front of a Strike(29) in BattleTests has to go. Otherwise the menu gets driven twice and probably navigates somewhere unintended. Other test classes that use Strike probably need the same cleanup, and I still have to check them.

This is a test-only refactor. The existing assertions are the check: HP/damage lines such as "Bazarov: hp: 46, damage: 4" and "Shadow: hp: {hp}, damage: 10", the narration checks, and the level transitions. They should all still pass without changes. While I'm in the file, I'll add a comment to the answer-cases test. It will explain that each case waits for the first turn it fits: a reverse answered with the opposite, a diagonal pressed key by key, a wrong answer and a missing one, and finally a diagonal with only its left half pressed. All other turns are answered as asked.